The pickup code in the player interaction script is confusing to read. Inside the method that picks up an item and in AddAfterFullStack, a local variable holding the hit object's Pickable component is named `pick`. A bool field on the class is also called `pick`, and the code can only reach that field as `this.pick`. So lines like `pick.taking = true` and `this.pick = false` sit next to each other and mean different things. I'd like the component variable to have a clear, distinct name, with pickup behaviour left exactly as it is.

The pickup branch fetches `objectHit.GetComponent<Pickable>()` into a local named `pick`. It then loops over `pick.propID`. For each entry it checks whether any inventory slot can take `pick.quantity[n]`, either an empty slot or a matching stack under `maxStack[0]`. It adds the items through `AddItem` or `AddAfterFullStack` and sets `pick.taking = true`. The class also has a bool field `pick`, the flag that says a pickup is pending. Because the local shadows it, every reset of that flag is written `this.pick = false`. The code is correct, but it depends on the reader spotting the `this.` to tell a bool from a component. That is easy to misread in a long, deeply nested block. `AddAfterFullStack` repeats the same pattern with its own local `pick`.

The cause is a plain name collision between a local and a field. The outer guard `if (this.pick)` shows it most clearly: one word means two unrelated things a few lines apart. Anyone editing this later, for example dropping a `this.` during cleanup, would either get a compile error or, in the guard, read the wrong thing entirely.

I will rename the local and leave the field alone. I am not renaming the field because it is probably used by other methods or scripts, and possibly serialized or shown in the inspector. Renaming it would spread the change further and could reset saved values. I also will not drop the `this.` qualifiers. With the local renamed they become harmless, so there is no need to touch those lines. The new local name will be `pickable`, which matches the component type and reads naturally in `pickable.quantity[n]` and `pickable.taking`. The same rename applies in `AddAfterFullStack` so both methods stay consistent.

The risk in a rename like this is missing an occurrence. The compiler mostly protects me here. Any leftover `pick.quantity`, `pick.propID` or `pick.taking` would bind to the bool field and fail to compile, so a missed use cannot silently change behaviour. I still need to go through each reference carefully. That covers the free-slot check, the "INVENTORY FULL!" early return that resets `taking`, the empty-slot add, the stack-overflow calculation of `newQuantity`, the plain add of the remainder, and the final `quantity[n] = 0`. Comments, including the Russian ones, and all logic and control flow stay unchanged.

Nothing outside these two methods needs to change for this, since the local never escapes its method. The same kind of clarity cleanup is being done on some tutorial counters elsewhere, whose names did not match the items they count. That is independent of this file.

There is no new behaviour to test, so the goal is to confirm nothing moved. A play-mode check should cover several cases: picking up an item into an empty slot, topping up a partial stack, and overflowing a stack so the remainder goes through `AddAfterFullStack`. It should also cover picking up with a full inventory, where the object keeps the "Pickable" tag and `taking` stays false. After each case, the pending flag should be cleared, and in every case except the full inventory one `slManager.SaveSlots()` should still be reached, so slot contents and quantities match what they were before the rename.